The same document types go by several different names across the code. A supplier order appears as OrdineFornitore in one place, OrdiniAFornitori in another and OrdineAFornitore in a third. The request for a supplier quote, the sales offer and the intervention report have the same problem. This makes the transformation criteria, note filters and simulation code hard to read and easy to get wrong. Every reference should use the single agreed name for each TipologiaDocumento value. Behaviour must not change: the same views, reports and filters are chosen for each document type as today.

This class makes its decisions by comparing Entity.TipoDocumentoOrigine and Entity.TipoDocumentoDestinazione against TipologiaDocumento members. Those comparisons pick the ClasseOrdine property for supplier orders and set the ViewName of ClasseNumerazione, ClasseNumerazioneDefault, ProprietaDestinazione and ProprietaOrigine. They also choose the report name, such as RptStampaOrdiniFornitore or RptStampaRichOffertaFornitore. Beyond that, they add the NumerazioneManuale filter for customer and supplier orders and skip the TipoValoreUnitario and CalcoliSuImponibile filters when the destination is a supplier order. They filter on Accompagnatoria when the origin is an intervention, and they compute fatturazioneDiretta for a customer order turned into a supplier order. All of these use short spellings: OrdineFornitore, RichiestaOffertaAFornitore, OffertaVendita and Intervento.

The underlying problem is that each concept has more than one name in the codebase. Other code writes OrdiniAFornitori, RichiestaOffertaFornitore, OrdineCliente, FatturaVendita, DDTRicDaCliente and PreventiviAClienti for types that are probably meant to be OrdineAFornitore, RichiestaDiOffertaFornitore, OrdineDaCliente, FatturaEmessa, DDTRicevutoDaCliente and Preventivo. The plan is to settle on one name per document type and switch every reference to it. In this file that means OrdineAFornitore, RichiestaDiOffertaFornitore, OffertaDiVendita and RapportoIntervento.

I could keep the old spellings as aliases with the same numeric value. That would compile, but it keeps the confusion the task is about. It also becomes fragile in switch statements, where two aliases of the same value as case labels are a compile error. A straight rename of the references is clearer, and it turns any leftover old spelling into a compile error rather than a silent duplicate. I am only changing which identifier is referenced. The control flow, view names, report names and filter values stay exactly as they are.

The main edge case is the underlying numeric values. These origin and destination types are very likely persisted with the transformation criteria. I still need to confirm that each canonical member has the same value as the spelling it replaces; otherwise saved criteria would be read as a different type. I also need to check that no switch in this class ends up with two labels that resolve to the same value. For example, this file still uses Ordine for customer orders while another file moves to OrdineDaCliente, and I should confirm how those two relate. RichiedoDiAcquisto, OrdineLavoro and Ordine stay as they are here. Whether they also have canonical replacements needs a look, but that is outside this change.

The same rename has to happen everywhere the old spellings appear. That includes the transformation-row setup in Pellarex.Tabelle, the note-filter helper whose type list must stay in step with its NomeCampo switch, and the simulation code in Pellarex.Operativi that checks supplier order to BuonoDiPesatura and quote to OrdineConto. The compiler will find whatever else still uses an old name.

A test should confirm that nothing changed in behaviour. A supplier-order destination should still map to CodClasseOrdiniPassivi and ProprietaOrdiniAFornitore, and should still print with RptStampaOrdiniFornitore. A supplier-quote request should still map to CodClasseRichOfferteForn and ProprietaRichOffertaAFornitore. An intervention origin should still get ProprietaInterventi and the Accompagnatoria filter taken from the destination properties. A customer order turned into a supplier order should still set fatturazioneDiretta to true. Finally, a criterion saved before the change should load with the same document types after it.